The bag's material icons can't do what the equipment icons can. A material icon can't be marked as selected. In a bulk sale it can't show a tick, and it can't show that the shop won't take it. Also, once it is filled from a bag stack, the icon forgets which stack it came from, so the bag can't tell which stack a click or a tick refers to. Materials should behave like equipment in the bag, so that selecting, bulk selling and selling part of a stack all work.

Right now MaterialIcon has three ways to fill itself. One takes a MaterialInfo with a count, one takes a bag MaterialItem (it looks up the info and forwards to the first), and one takes a currency name, which sets m_info to null. The only overlay it can toggle is the lock. EquipInvenIcon already toggles a selected sprite, and it is getting a check tick and a can't-sell mark with the same setter style. The bag's bulk sale probably treats both kinds of icon the same way, so MaterialIcon needs the same calls with the same names: SetSelected, SetChecked, isChecked and SetCantSell, the setters each just activating its sprite. isChecked reads activeSelf on the tick, so the tick itself is the state and nothing separate has to be kept in sync.

To keep the stack, I'm adding an m_item field that sits next to m_info. The catch is that the MaterialItem overload calls the info overload. So the info overload and the currency path both have to clear m_item, and the item overload sets it only after forwarding. If it were set first, the clear inside SetData(info) would wipe it. This matters because icons are reused. A pooled icon that first showed a bag stack and then a plain material, for example in a GrowUpSlot, or a currency, must not keep pointing at the old stack.

The new sprite fields have to be wired in the material icon prefabs, or the setters will throw on a null reference. That still needs a look across every prefab that uses MaterialIcon. A test should check a few things. m_item follows the last SetData call, including item first and then info, and item first and then currency. isChecked reflects what SetChecked last set.